The axle 1 payload handler is registered as "AxlePayloadFlagsHandler", which breaks the AxleNPayloadHandler naming the other axles use. Anything that looks handlers up by that pattern can miss axle 1. It should be named consistently with the other axles across every CanLog module version.

In the Pv1 CanLogValues Add method, the axle 1 handler is created with Name "AxlePayloadFlagsHandler" and added to the collection. The comment there says axle 1 reads tag " K" and axles 2 to 5 use " L" to " O". One non-Pv1 variant even has a note admitting the name breaks the AxleNPayloadHandler pattern. The mismatch is only in the name string. The tag and the parsing stay the same. I rename it to "Axle1PayloadHandler" and leave the local variable name alone, because only the Name value is visible to anything outside.

The same string appears in the other CanLogValues variants, so I rename those too and drop the outdated note. That keeps every version consistent. Anything else that looks up or compares against the old name still needs a search, such as configs, serialized layouts or tests. A test should check that the axle 1 handler's Name is "Axle1PayloadHandler" in each variant, and that it still reads " K".